The level camera's fog stays at its default colour no matter which biome the level's rooms belong to, so it clashes with the per-biome colours AppView already defines. When a level starts, its fog should take the colour configured for its rooms' biome.

WorldCam sets up its culling group against the first camera, pointing its target camera and distance reference point at cams[0]. Nothing in that setup looks at the rooms' biome, so the fog keeps whatever colour it started with. AppView already holds a biome-to-colour mapping. Rather than copy that table into the camera, I want it injected as an ISetting<Dictionary<Biome, Color>> and read right after the culling setup, keyed on rooms[0].biome and passed to SetFog.

There are edge cases. The setting may have no value, or the biome may have no entry. In either case I skip the call and leave the current fog alone rather than forcing a colour. Using only the first room assumes every room in a level shares one biome, which is probably true but is worth checking. Whether AppView actually binds this dictionary still needs a look. The test registers colours for STATION and CAVERN and marks every room as CAVERN. It then asserts that both DepthFog.color and RenderSettings.fogColor become green after a frame, which pins down both the chosen colour and that SetFog reaches both places.